Removing a container from a stack column disturbs the containers beneath it. For example, taking the top container off a column of three moves or loses the ones below. Only the containers above the removed slot should shift down. Those below must stay in their slots so the yard stays consistent.

In StackHolder's removal path, the instance is detached first, with SetStackHolder(null, -1, -1, -1, null). Then a loop walks the column and, wherever containerInstances[x, t+1, z] is occupied, probably moves that entry down into slot t. The loop starts at t = 0 instead of at the removed height y. For a removal above the bottom, it therefore also shifts the containers under the gap. In a column of A, B, E, removing E likely copies B over A. The bottom slot ends up wrong even though only the top was touched.

The fix is to start the loop at y, so that only the slots from the removed position upward collapse. Removing the bottom container (y = 0) behaves as before. Removing the topmost container with nothing above it should leave the rest untouched. The body of the loop probably updates each moved instance's recorded indices, so it still needs a look to make sure nothing else assumes a start at zero. The test should build a column A, B, E in one holder, remove E, and check that GetAt still returns A at height 0 and B at height 1. It should also check that Count drops by one, to 4.